Values built into SQL text by the data-access class come out wrong in three cases. On MySQL, text with backslashes is altered when stored. Dates in the CONVERT(...,20) expression depend on the machine's culture. Empty or sign-only strings pass as numbers. Each should round-trip or validate correctly.

parsetext wraps a value in quotes and swaps straight apostrophes for ’. When Dbtype is "MYSQL", though, a backslash inside the literal acts as an escape character. Paths or regex-like text lose or change characters, and a trailing backslash can swallow the closing quote. I'll double backslashes only for MySQL, before the apostrophe swap, because other engines take backslashes literally and doubling would corrupt their data. In the date branch, concatenating the DateTime uses culture-dependent ToString(). That can yield day/month order or localized text that style 20 can't parse. Formatting explicitly as yyyy-MM-dd HH:mm:ss matches that style on any machine.

The numeric check returns true when the loop never rejects a character. So an empty or whitespace-only string passes, and probably a lone sign or decimal point does too, depending on how the first-position branch handles them. I'll count real digits and require at least one. Tests should cover "", "-", ".", "12", "-1.5", a MySQL string ending in a backslash, and a date under a non-invariant culture.